Each table system only reacts to server pushes keyed by "cmd". Replies to commands a system sends come back tagged with "ret" instead, so they are dropped. Systems should be able to handle those replies through their registered handlers, just as they handle pushes.

Right now BaseSystem.onMessqge looks up a handler with json.ToString("cmd") and passes json.ToJSON("data") to it. When the GameClient hands over a message for this system that has no "cmd" field, the lookup key isn't a real command. That is the case for a reply to something sent through Send, which carries "ret". So the reply never reaches a handler, even when one is registered under that name.

The simplest fix keeps a single handler table and picks the key per message. If the message has a "cmd" field (checked with json.fields.ContainsKey), I use it. Otherwise I fall back to "ret". I'm choosing this over a second table for replies because it lets a system register one handler that serves both the push and the reply for the same command name. A side effect is that a message carrying both fields is routed by "cmd". Unknown keys are still dropped silently, and the class and method summaries need rewording to say "message" rather than "push". A test should show three things: a "ret"-only reply reaches its handler with its data, a "cmd" push still routes as before, and a message with neither field finds no handler.